When two QC items are compared, the list of differences leaves out changes to Comparison and YFactor. Changes to the order items are reported under the name "Parent". Extract also leaves out YFactor. Parallel line analysis steps have a similar fault: a change in research data is reported as "SampleGroups". Every difference should appear under the same name that Extract gives the property. Without that, a change cannot be matched to its property, and some changes go unseen.

QCItem's Extract builds its property list from QCSubject, Comparison, XFactor, LowerLimit, UpperLimit, CenterPoint and the rest, but YFactor is missing from it. Diff compares Name, QCSubject, XFactor and the limits, but never looks at Comparison or YFactor. So if an item switches from Between to Within, or its YFactor changes from "[S1]" to "[S2]", Diff reports nothing for either. The order items are compared under the label "Parent" in both branches: the branch that has another item, and the else branch that passes null. That name does not match the OrderItems property. ParallelLineAnalysisStep's Diff has the same kind of mislabel: it compares ResearchData but calls the entry "SampleGroups".

I could write a mapping layer that turns diff names into extract names, but the labels are plain string literals. Fixing each literal at its source is simpler and leaves nothing extra to maintain. I will add YFactor to Extract next to XFactor. In Diff I will add Comparison and YFactor in the order Extract uses, and rename "Parent" to "OrderItems" in both branches. In the analysis step I will rename "SampleGroups" to "ResearchData". I also need to check whether anything downstream matches on the old labels "Parent" or "SampleGroups"; that still needs a look.

The test should build two QC items that differ only in Comparison, YFactor and order items. It should assert that the diff names are exactly Comparison, YFactor and OrderItems, in that order, and that Extract returns the YFactor value. For the analysis step, two steps whose ResearchData ids differ should produce a single diff entry. That entry's name should also appear in the step's Extract output.